The shop screen's logic still reads shop and player data under the old field names: the shop table, the current player's info, and the per-shop and per-item properties for stock, refresh count, refresh rule, auto-refresh time, sold-out flag, price and quantity. The shared data model and the other shop files now use different names, so this file no longer fits with them. It should read the same data under the current names. Talk lines, the grid, the refresh-time label, the refresh fee and confirm box, and purchase checks must all behave exactly as before.

This part of the shop logic reads everything through StaticData. SetTalk pulls a random line from the shop entry. The grid rebuild walks the shop's item list into shopUI. The refresh-time label splits the shop's auto-refresh string on ':'. The refresh button looks up the fee for the next refresh from the shop's rule id and refresh count. The item click fetches the entry, rejects it if it is sold out, and checks the player's balance against unit cost times count. All of it goes through dictShop, m_UserInfo, and members such as m_DictItemList, AutoRefreshTime, m_DicReId, m_Reount, m_DicIsSelled, m_DicCurrencyCost and m_DicItemNum.

The companion files already use the current names. The fade and refresh states go through StaticData.allShops, bump refreshedCount, and charge StaticData.userData. The item widgets read isSoldOut, soldNum, sellPrice and itemId. So the old names in this file probably no longer exist on the data classes, and this file has to follow the same mapping. dictShop becomes allShops and m_UserInfo becomes userData. m_DictItemList becomes shopItems, AutoRefreshTime becomes next_auto_time_str, m_DicReId becomes shopId and m_Reount becomes refreshedCount. On items, m_DicIsSelled becomes isSoldOut, m_DicCurrencyCost becomes sellPrice and m_DicItemNum becomes soldNum.

I am doing a straight rename, not a broader rework. The code itself suggests tidying things up, for example caching the ShopData once instead of indexing allShops in every handler. I'll leave that alone so the change stays easy to check. Some names did not move: m_DicCurrency on both the shop and the item is still used by the other files. So m_currentCurrency = sd.m_DicCurrency and the currency argument to AssetsEnough stay as they are. Method names like GetRandomTalk and GetShopItem are unchanged, and so is the Blo lookup call.

There is one place where meaning matters more than spelling. The fee lookup passes a shop identifier into GetReCostNumBySidAndReCount. The old field was m_DicReId, a rule id, and the new one is shopId. I am assuming shopId carries the same value the cost-rule table is keyed on. That still needs a look against the data loader, because a mismatch would silently give wrong fees rather than fail loudly. The refresh-count pairing holds: the refresh state increments refreshedCount after the server confirms, so refreshedCount + 1 is still the next refresh. The confirm text still shows the current count. The label logic is untouched. Day 0 picks text 2104 and any other day picks 2105, and non-numeric parts still make int.Parse throw. An unknown item id still raises exitShop. A sold-out item still only triggers talk 3.

The balance check now multiplies sellPrice by soldNum. The item widgets compute the displayed total as the same product, so the check and the displayed price stay consistent. Beyond this file, anything else touching ShopData, ShopItemData or the player info under the old names will need the same treatment. The search for the old identifiers should come back empty across the project.

Tests should pin down behavior, not names. After a rebuild, the grid holds one entry per item in shopItems. The refresh fee shown comes from the rule for refreshedCount + 1, and the box shows the current count. A label of "0:21" yields text 2104 with hour 21. Clicking a sold-out item calls SetTalk(3) and starts no trade. A purchase is refused with text 2107 when the balance is below sellPrice times soldNum, and allowed when it exactly covers it.